When the land-use patch layer (地类图斑) isn't in the current map, the survey-alter operation carries on anyway with no working patch class. The spatial query on the new patches then fails or misbehaves later. The operation should stop right away and report that the patch layer could not be obtained.

Right now the code fetches sfcls1 through bridadorMapCurGetSfcls using FN_LAND_USE.strDltb. It opens dlCls from sfcls1.URL only when sfcls1 is non-null. If the layer is missing, dlCls stays null and execution goes on. The comment there assumes only the spatial query below needs it. That is not good enough, because the new-patch query runs on sfcls1 itself, and the old-patch selection and temp-class copies need dlCls. A missing layer should be treated as a hard failure, not a silent skip.

The rest of the method already reports problems through strErrorContent with a false return, so I'll do the same. I'll set the message "获取地类图斑图层失败" and return false when sfcls1 is null. The existing open logic goes in the else branch unchanged, and its own failure handling stays as it is. I should update the comment so it no longer says dlCls may stay null. A test should run the operation on a map without the patch layer and check that it returns false with that message.